The reader-state monitor's handler for incoming monitor events is named GetMonitorEvent. That name suggests a getter, but the method reacts to events pushed by the subscription. The name, and the comment that refers to it, should make clear it is an event callback. Behaviour should stay exactly as it is.

In PcscMonitorReaderEvents, the Start path sets _isMonitoringStarted to true first and then disposes any old _subscription. It then subscribes to MonitorFactory's observable, passing each event to GetMonitorEvent with OnError as the error handler. GetMonitorEvent is an async void method that returns early when monitoring has been stopped. Nothing about it "gets" anything; it is the handler Rx calls for each pushed event. A reader expecting a query method would be misled, so I'm renaming it to OnMonitorEvent, which matches the OnError naming right beside it.

The comment above the flag assignment names the guard's method, so it has to change too, or it will point at a method that no longer exists. PcscMonitorDeviceEvents uses the same misleading name, so I'm renaming it there as well for consistency. The method is private, so no callers outside the class break, and behaviour is unchanged. A build is enough to confirm it. Any existing tests for dropping events after Stop should still pass.